The view-model code that builds a model from a parsed SQL statement, collects key columns and checks the filter is hard to read and maintain. Many members and enum values have single-letter names such as b(), e(), d(), JoinKind.b or ColumnKind.c, and the same call name sometimes means different things. The node-semantics enum has a different name here than elsewhere. Rename all of these to clear, descriptive names that match across the related classes, so the code says what it does. Behaviour must not change: the same statements must produce the same columns, joins, filters and keys.

Right now this class reads a parsed select statement and builds the view model from it. It maps each join to a ViewJoin and marks only one join kind as JoinTypeEnum.Inner, with every other kind becoming Outer. It turns each select item into a ViewModelColumn based on a ColumnKind value, and installs the WHERE tree as the filter. Elsewhere it gathers primary-key columns from main nodes only and checks that the filter resolves to bool. All of that logic is sound, but it goes through members named b(), a(), d(), e(), g(), h() and enum values like JoinKind.b, ColumnKind.c, ColumnKind.d and ColumnKind.e. You cannot tell from a call site which column kind means "all columns of every table" and which means "a single column". The comments next to those lines are doing all the explaining.

The worst case is on ViewModelColumnRef. b() with no argument returns the referenced model column. b(vc) with an argument sets the alias column. a(...) sets the model column. So a getter and a setter share a name but touch different fields, and the matching setter has a different name. I want ModelColumn to be a property that covers both get and set, and AliasColumn to be a separate settable member. Then TryBindColumn, TryResolveJoinedColumn and the alias assignment read as what they are. The column resolver in another class assigns the model column too, so it moves to ModelColumn as well.

The other names follow their meaning. JoinKind.b becomes JoinKind.Inner, in line with the parser now setting Inner, LeftOuter and RightOuter. The ColumnKind values become AllUsedTablesAllColumns, TableNameAllColumns, NormalColumn and VarExpressionBased. On the where clause, d() becomes a HasElements property, h() becomes GetLabel() and g() becomes GetOperand(). WhereExpressionEvaluator.e() becomes GetSettings(). The node-semantics check compares against JoinSemanticsEnum.Main, the name ActiveViewNodes now uses for both its node and join tests. I prefer renaming the declarations over adding descriptive wrappers next to the short names. Wrappers would leave two names for each operation, which is exactly the confusion I am trying to remove.

The risk is that a rename silently changes meaning, so each mapping needs care. Only Inner may map to JoinTypeEnum.Inner; LeftOuter and RightOuter must still become Outer. The all-columns kind must still clear ColumnsDefined and ignore later select items. Table-wide columns still use the single-node ViewModelColumn constructor. Single columns still pass the name and alias. Expressions are still cloned before their references are redirected. In the key-column loop, a primary key that resolves as foreign must still be skipped only when the real node is a main node. The semantics enum has to keep a Main value that means what the old main value meant here.

Other classes change with this one. The parser, the column resolver, ActiveViewNodes and the dataset coordinator all use the renamed members. There may be more callers of the old names in files I have not gone through yet, so I will rely on the build to flag each remaining one, not on a text search.

For tests, I want to parse statements that cover each column kind: a star, a table-qualified star, a plain column with an alias, and a computed expression. Each should give the same ColumnsDefined as before. An inner join and a left join should give Inner and Outer join types in that order. A WHERE clause should set FilterCondition to the label text and install a tree that resolves to bool. A non-boolean filter such as "Price + 1" should still fail the check. The effective key columns should still come only from main nodes.